The dialog styling code uses the vague local names `button` and `button2` for the positive and negative buttons. When reading it, you can't tell which button gets the monospace typeface and which gets the serif one without tracing back to the `GetButton` call. I'd like the names to say which button each one is, so the styling is easy to follow and to change safely. This is part of a wider readability cleanup. Behaviour must stay exactly the same.

In this method the code fetches the positive button with `GetButton( BUTTON_CLICK_POSITIVE )` and the negative one with `GetButton( BUTTON_CLICK_NEGATVE )`. Each is cast to `TextView`, and each is styled only when it is non-null, because a button that was never added comes back null. Both get the `#d0004c` colour and a text size of `_fontSize` in sp. The positive button uses `Typeface.Monospace` and the negative uses `Typeface.Serif`. The problem is only naming: `button` and `button2` hide which role each variable has, and a later edit could easily put the wrong typeface on the wrong button. Renaming them to `positiveButton` and `negativeButton` makes the role clear from the name.

I could also pull the shared colour and size calls into a helper, since the two blocks are nearly identical. But they differ in typeface, and the goal here is a clean rename, so I'll keep the structure as it is. The misspelled constant `BUTTON_CLICK_NEGATVE` is defined elsewhere. Renaming it would touch other code, so I'm leaving it alone for now, though it's worth checking separately. The null guards, the existing comments, and the `msgTxt` handling stay untouched. This is part of a broader readability pass, which also replaces a magic layout value with a named constant in another dialog. No new test is needed, since nothing behaves differently. A quick manual check should confirm that both buttons still show their own typefaces and that dialogs with only one button don't crash.